Two staff flows cannot be driven end to end today. In the pre-order flow, picking a branch should open the table-order home titled "Pre-order pickup", and its single menu button should open the product list with the same title. In the deliveries flow, picking a branch should list that branch's pending time slots, each with its meal and quantity. Tapping a slot should then list the customers booked in it. Both paths need to work and be covered by UI tests, so that regressions in these navigation chains are caught rather than found by staff at the counter.

The UI tests run the real app shell and wait on the page currently shown. The supplier-board helper, Board, waits only until the start tab's TOBranchListing is on screen and then pushes a SupplierPage. My understanding is that the app has one data slot that a page uses while it loads. If so, a page being on screen does not mean its branches have finished loading. A page pushed right after it could then compete with the start tab's load for that slot and get the wrong data or none. Board has probably been getting away with this, but two new tests that push listing pages straight away would be exposed to the same race.

So I am moving the wait into one shared helper. It waits until the shown page is the branch listing and its ListView's ItemsSource is non-null, which means the start tab has loaded. Board uses it in place of its bare type check, and both new tests call it first. Putting the condition in one place stops each test from guessing its own way to decide the app is idle. It also reads as the reason for the wait rather than a bare sleep.

The pre-order test pushes TOBranchListing02 and taps the "Bangsar" row. It checks that TOMainPage appears with the "Pre-order pickup" title. It then clicks the page's single ImageButton and checks that ProdListingPage appears with the same title. The Single call also pins down that the page has exactly one image button. The delivery test goes from DeliveryBranchListing to PendingDO to DODtl. At each step it waits for the list to be populated before checking it, because the page can show before its list is filled.

The expected slots are "12:00-13:00 Nasi lemak 3" and then "18:00-19:00 Mee goreng 1", in that order, and each slot is expected to hold exactly one meal. The customers for the first slot are expected to be Aminah and then Wei Ming. The page navigation, and probably the test data source, need matching changes so that Bangsar returns exactly these slots, meals and customers and each tap pushes the next page. I still need to check those parts of the code.